After all tests have run and the summary line is printed, the test runner can still end with an error of its own. Things the program under test leaves undisposed, such as a tray icon, are finalized after the display is gone. The exit code should reflect only the test results.

Today Main prints the passed/failed summary and returns 1 or 0, so the process shuts down the normal way. That shutdown runs finalizers on what the program left behind, and a tray icon finalized after the display connection has closed fails. The run then ends with an error even when every test passed. I can't reliably dispose every such object from the tests, because some are hidden forms or default instances. So I'll end the process at once through libc's _exit, declared with DllImport, passing 1 if intFailed > 0 and 0 otherwise. _exit skips stdio buffers, so I flush Console.Out first or the summary line could be lost. The Return after the call only satisfies the compiler and is never reached.

This relies on libc, so the runner assumes a platform where that library resolves. A test should pin down that a run with all tests passing exits with code 0 and prints the summary line. A run with a failure should exit with 1.